The test helpers that look up a task's status read the task list from TaskInfoManager without any synchronization. Sync tasks can add entries to that list at the same moment, so the tests can fail intermittently or throw during enumeration. The tests should read the list the same safe way the web server does, so that they run reliably.

Right now StatusOf calls TaskInfoManager.GetTaskInfos() and runs Single over it with no lock. The timer test polls the same list with an inline Any for "SN-TIMER" reaching Completed, up to 100 times with a 100 ms delay between tries. Meanwhile the sync task started by TimerCallback, or other background work, adds entries to the list. Enumerating a List while another thread mutates it can throw "collection was modified" or give torn reads, and that makes these tests flaky. The web server guards the same reads with TaskInfoManager.Lock, so the tests should take that lock too.

I'll wrap the lookup in StatusOf in lock (TaskInfoManager.Lock). I'll also pull the polling predicate out into a small helper that takes the same lock, so the loop condition doesn't enumerate the list unguarded. Each poll holds the lock only for one read and never across the await, which is necessary because awaiting inside a lock isn't allowed anyway. Holding the lock for the whole wait would block the writers. The test's expectations stay the same: the final assertion still checks for Completed after polling.